When the Gantt label text is changed in the job settings, the activities' display labels update, but the Gantt chart the main window actually shows keeps its old bar labels. Users expect the visible chart to reflect the new label setting immediately.

After the settings are applied, the form computes labelText from the system or user config and calls SetActivityDisplayLabel on the model, then RefreshNodes. That updates each activity's DisplayLabel, but the SyncGanttView the window shows probably builds its tasks' names separately, so its bars keep the stale text. The fix is to also call RefreshSyncGanttView at the same point, right after RefreshNodes, rather than pushing names into individual tasks by hand, since a full refresh reuses the existing path that builds tasks from the model.

The existing test only checks DisplayLabel on every activity. I'll extend it to look up each activity's GanttTask through the non-public TryGetTask on SyncGanttView via reflection, keyed by activity.Id as a string, and assert its Name equals MoCode. Unassigned activities probably have no bar on the chart, so the loop should skip them with IsUnassigned rather than fail on a missing task.